The color save file is written under the application's data folder. On installed builds that folder is often read-only or gets replaced when the app updates. Saved colors should live in the per-user persistent data location so they survive restarts. Also, sharing to Facebook while logged out is not covered by tests and should fail cleanly.

Right now SaveLoad builds its FilePath by combining Application.dataPath with "save.txt". The test scene setup also points Application.dataPath at the temp data folder, so the tests follow that path as well. The trouble is that dataPath is the install location, and that is the wrong place for user state. persistentDataPath is the location meant for it. So I'll switch SaveLoad to persistentDataPath. The scene harness will then set persistentDataPath to the data folder, and the JobTests color round-trip will read save.txt from persistentDataPath. I'll also extend the RuleTests color test to set the last index, 116. After a restart it should check that this color is still set, which pins the upper bound of the 117-entry array.

While I'm in JobTests, the logged-out Facebook test should also pin down sharing. It will send ShareWithFacebook while logged out and wait past a second. The test then checks that "Can not share with Facebook without login." was logged and that FINALLoot_Coins is still 0, meaning no reward is paid.